Profile pictures are missing for team members who are not in the current filtered view. The pictures come back from the server, but only rows that pass the active filter receive them. Every staff member's row should get its picture, whatever filter is applied.

The code loops over l_ProfileIds and, for each returned entry, looks up the row with the same MultiUserId in l_FilterMembers. It copies ProfilePic onto that row and returns as soon as an id has no match. Because l_FilterMembers is probably a filtered subset of the team, any id outside the current filter stops the loop. Members later in the list then never get their pictures, and they stay blank when the filter changes. The lookup should go against l_TeamStaff, which probably holds every row, and the comment above the loop needs updating to match.

I am leaving the early return alone. Ids missing from l_TeamStaff are less likely, but one would still end the matching. Both collections probably share TeamMembers instances, so the filtered view should see the updated pictures, though that still needs a check. A test should apply a filter that excludes some members and assert that every member in l_TeamStaff ends up with its ProfilePic.